The test classes each carry their own copy of the same setup: copy the sample solutions to a temp folder, restart the Silver application on it, and build a bunit context from what AddSilverBlazor registers. The file tests should use one shared setup, so every test sees the same services and fixes happen once.

Right now NewContext in the file tests does everything itself. It copies every file under TestApp.SolutionsPath into a "silver-files-" temp folder and calls Startup.RestartSilverApplication on that folder. It then builds a WebApplication with AddSilverBlazor, sets JSInterop to loose mode on a new BunitContext, and copies its services into it. The action, CSV import and shell tests repeat nearly the same steps with small drifts. I am moving this into TestApp as LoadCopy, which copies, restarts and returns the path, and Context(path), which builds the bunit context. Here, NewContext becomes those two calls.

The copy path still goes into copies, so Dispose keeps deleting it. The folder prefix becomes a plain "silver-". Context only restarts when given the default SolutionsPath, which is fine because LoadCopy has already restarted on the copy. One difference: the shared context also registers the host's MarketService. The file tests should still pass with that extra registration and keep writing only into their own copy.